The test that checks block attributes by drawing page slices the block list with its own local lambda. Another test class already slices pages the same way, but it also sorts by X. I want one shared way to get a page's blocks, in X order, so the tests can't drift apart.

Right now this test defines a local Func called page. It keeps the blocks whose X (Item2) is at least (p - 1) * 450 and below p * 450, and it does not sort them. It uses that for pages 3, 6 and 4. Another test class has a Page(int) method that does the same filtering and then orders by Item2. So the window logic lives in two places, and the two copies already differ on ordering. I'll move it into an extension method, Page, on the block list type. I'll put it in the static helper class next to Attr so both call sites can use it. The instance Page then just delegates to it, and this test calls blocks.Page(n) instead of the lambda.

The 450-wide window keeps its bounds: inclusive at the left edge, exclusive at the right. Here the results only feed Single and Contains, so the added sort changes no assertion. Sorting once in the shared helper is what keeps the other caller's X order correct. The existing assertions still check the correct behaviour: the N_SYS1 attribute on page 3, POL648_10 on page 6, and the KM_3NO contact's PG and K values on page 4.